On the level select screen, two things go wrong. When a part stops pulsing, its icon does not reliably settle back to full opacity, so it can stay dim. The door transition also misbehaves when used more than once: closing the doors a second time may not fire its callback, and re-showing the panel may not open the doors again. Both should work every time.

This file only tests, so the fixes live in FcPart and FixiAnimationManager, and I still need to read those. Probably FcPart only eases alpha while its fade flag is on, and when the flag is cleared mid-cycle the sprite is left wherever it was. The rule should be that a part that is not looping fades in to full alpha. For the doors, the likely cause is one-shot state: the close callback is cleared or guarded after its first use, or the opening only happens on first start rather than each time the panel is enabled. Re-enabling the panel should open the doors again, not leave them shut. Other fixes land with this one: the carousel settling on the nearest mode, the tips sprite, shorter words, the win panel's GoNext, and FcGame finding the doors in Awake.

In the tests, I take the "Part 1-1" part, let it run briefly, then clear fade and wait. Its UI2DSprite alpha must be exactly 1. For the doors, I loop twice: call CloseDoors with a counting callback, wait, then deactivate and reactivate the panel and wait again. Each time the left door must end up near LeftTarget, and at the end the count must be 2.